Some local and static names in the utility code are hard to read. In the base-64 ID conversion the scratch variable is called `tmp`. The static that remembers the last ID tick handed out by `getGUid` is called `oldft`. The unquoted CSV field in the line parser is `element1`. Readers have to work out what each one holds. Please give them names that say what they are, consistent with the rest of the codebase that is being cleaned up the same way. Behaviour must stay exactly the same.

This is a readability pass, and every touched name is private to its method or class. In `convertiInBase64`, `tmp` holds the six-bit value taken by masking `inx` with 0x3F, which is then used to index `Base64IdChar`. Since the surrounding names are Italian (`nCifre`, `maxCifre`), I'll call it `cifra`. The static `oldft` in `getGUid` is the last tick value returned. It keeps a second call in the same step, or a call after the clock moves back, strictly increasing within the process. `lastUidTick` says that. In the CSV splitter, `element1` is the field between the line start and the first comma, with "(NULL)" mapped to empty and doubled quotes collapsed. `field` fits.

I'm only renaming, not restructuring. The parser's `indx - counter` and the `indx == -1` checks stay as they are. So do the mask, shift, digit count and the `inx <= last` comparison. The comment that mentions the static needs the new name so it doesn't go stale. `oldft` is private static, so nothing outside the class can refer to it. Still, I should search the file for any other use before renaming. Reflection-based access by name is unlikely but worth a grep. The other files in this sweep get the same kind of rename: `sql` for the query builder, `ore`, `rowTemplate` and `tableName`.

Behaviour doesn't change, so existing tests should pass untouched. If coverage is thin, two checks are worth having. One: two quick consecutive `getGUid` calls return different, increasing strings. Two: a CSV line containing "(NULL)" and doubled quotes still parses to the same list.